The Quality enum carries duplicate grades: FailedPattern, FailedWarning and AQAnalyzed each rank the same as Failed, Checked and Passed. Analyses should report only the canonical grades, so callers comparing qualities get one consistent value per outcome.

Today the quality ranking maps AQAnalyzed with Passed and Good at 2, FailedWarning with Checked and UNCERTAIN at 3, and FailedPattern with Failed and FAILED at 4. The duplicates rank identically, but equality checks differ. A caller testing for Quality.Failed misses a genotype the GT quality step marked FailedPattern. CalculateQualityAnalysis.GetQuality emits the pattern and warning grades, and the GT step passes them straight through. I could teach every comparison to accept both spellings, but that spreads the confusion further. Collapsing onto Failed, Checked and Passed removes the ambiguity where it starts.

So GetQuality returns Failed and Checked. The variable-position step chooses its message on grade == Quality.Failed. The GT region and per-position logic add Checked or Failed, and the duplicate cases come out of the ranking switch. Whatever still sets AQAnalyzed probably needs to set Passed, and I must look for other uses of the three names. Tests should pin Failed for the failed SNP genotype, Passed for clean AQ and CpG sites, and the Checked and Failed boundaries in GetQuality.